When communication with AL is not initialized, the fallback settings always point at a hard-coded test documents tenancy URL. Deployments need a way to direct this fallback at their own tenancy through application configuration, while keeping today's URL when nothing is configured.

In the branch where communication with AL was not initialized, the code shows a message box, writes the error to the log, builds a Settings object from fixed literals and returns. The first argument, the tenancy URL, is always the test documents address, so an installation that runs against a different tenancy still gets the test one whenever this fallback fires. The need is simply that this value be configurable.

I'll read the value from the app settings key "HotDocsTenancyUrl" through System.Configuration.ConfigurationManager.AppSettings and use the null-coalescing operator so the current literal remains the default. That is the smallest change, and it leaves the other four arguments untouched. The project probably needs a reference to System.Configuration, which still needs a look. An empty string in config is not null, so it would pass straight through, and that edge is worth keeping in mind. A test should confirm that the configured value is used when the key is present and that the old literal is used when it is absent.